The egg shooter's reload timer does not match the burst it follows. It runs alongside the burst and only allows for the burst intervals, so the start-up delay and gun spacing are ignored and the next burst can come too early. The reload should begin only once a burst has fully finished. The turret should also stop throwing errors when it has no target.

Right now Update starts Burstfire, clears CanShoot, and starts Reload in the same frame. Reload then waits reloadTime plus brustFireCount times brustFireInterval, on the guess that this covers the burst. It does not. Burstfire probably waits a reaction time before its first shot and spaces the guns with GunsFireInterval, and neither is counted. With a short reloadTime, CanShoot can come back while a burst is still running, which breaks the one-burst-per-reload rule. I could add those delays to the formula, but it would drift again whenever Burstfire's timing changes. The sturdier fix is to start Reload from the end of Burstfire, right after the StopShooting trigger. Update then stops starting it, and Reload waits plain reloadTime. CanShoot still drops in the frame the burst starts, so Update cannot start a second burst. Because Burstfire is started by name, StopCoroutine("Burstfire") elsewhere would also stop the reload from starting, which is worth checking.

Separately, the face-player code reads target.transform every frame with no check, so it throws once the target is gone. I guard it with a null check. A test should use a short reloadTime, let the first burst finish, and check two things. No pellets appear during the reload plus the next reaction delay. A further burst fires after that.